The detection and install code for the Xamarin.Android extension uses local names that hide what they hold. The runtime candidate path is called `ccPath`, the mandroid path is `genPath`, the command's exit status is `ret`, and the headless-install flag is `mfaHeadlessInstallTmp`, which names the file rather than what the flag means. Anyone reading or changing this code has to work out each name from context. I want descriptive names that match the names the other installers are being moved to, so the code reads as what it does. Behaviour must stay exactly the same.

Today `Detect` loops over `mfaMonoRuntimes`. For each entry it combines the name with `mfaRoot`, skips it if the file is missing or not executable, and otherwise logs it and assigns it to `monoRuntime`. The loop never breaks, so the last executable runtime wins. It then builds the path to `usr/bin/mandroid`. If that file is missing or not executable, it returns false without touching `NeedsInstall`. If it is there, it runs it with `--version` and treats empty output as unusable. `Install` writes `/tmp/MONODROID_HEADLESS_INSTALL` in offline mode only when the file is absent. It sets a flag only when it created the file itself, and the `finally` block deletes the file only under that flag.

The logic is fine; the names are not. `ccPath` reads like a compiler path, but it holds a Mono runtime candidate. `genPath` says nothing about mandroid. `ret` is an exit code. `mfaHeadlessInstallTmp` describes the marker file, while the flag actually records whether this call owns the file and so must remove it. I'll use `runtimePath`, `mandroidPath`, `exitCode` and `removeHeadlessMarker`. The last name states the decision the `finally` block acts on, which matches the existing comment that a marker that was there beforehand is never deleted. I'm deliberately not restructuring anything, for example breaking out of the runtime loop early or folding the two mandroid checks together. Either would change which runtime is picked or what gets logged, and the comments pin those behaviours down.

The same kind of cleanup is going into the sibling installers. The HAXM code gets `exitCode` and `workDir`, and the inspector and profiler detection code gets `plist`, `bundleVersion` and `parsedVersion`. Using `exitCode` here keeps that vocabulary consistent. Every use of each renamed local has to change together: the `File.Exists` check, the `IsFileExecutable` call, the log line and the assignment for the runtime path; both checks and the `RunCommand` call for mandroid; and both the set and the test of the marker flag. I'm leaving how the exit code is consumed further down as it is.

Since this should be a pure rename, tests should pin down the existing behaviour. With several executable runtimes present, the last one in the list is kept. A missing or non-executable mandroid makes `Detect` return false and leaves `NeedsInstall` untouched. Empty `--version` output returns false. A marker file that already exists survives `Install`. A marker created during `Install` is removed even when `base.Install` throws.